Importing a workbook that the program itself exported from a CALVORIX report gives wrong values. The measured depth comes back missing or wrong, and product cumulative usage comes back one day too high. An export followed by an import should reproduce the stored report, so both values need to round-trip exactly.

The reader takes the report's measured depth from `ReadNum(ws, 33, 15)`. It uses that value for both `MeasuredDepthFt` on the imported report and `General.MdFt` on the well sheet. The exporter does not write MD to that cell. It writes MD to AW1, which is row 1, column 49, so I read MD from there in both places. The inventory loop reads cumulative from column 54 as it stands. That cell holds the exporter's cumulative, which already includes today's usage. The stored model keeps cumulative as the prior total, so re-importing counts today's usage twice. I subtract `usage` from that cell and treat a missing usage as zero, so a row with no usage keeps its cumulative unchanged. The native Excel profile also derives cumulative from AY. It does this through its own transform, so the two import paths should agree.

A round-trip test should seed a full report and export it. It should then import through each path and check that MD (8450) and the well sheet's MdFt come back unchanged. It should also check that product cumulative equals the value before export, not that value plus the day's usage.